The shop window code is hard to read because of its names. The static accessor on BehaviourLocator that returns a window instance is called GetTaskProgressBar, which says nothing about what it returns. The shop window also declares its own instance method with that same name, hiding the static one, and that method returns the window's behaviour instead. The public method that opens a tab has a short, unreadable name. I want names that say what each accessor and method does, so that readers and other windows calling into the shop are not misled. Behaviour must not change.

Inside the shop window, every coroutine (the ones that update the gift bag, the daily shop items, the normal weapon and armor lists, the biz shop toggles and the grid repositioning) reaches its UI through GetTaskProgressBar(). That is a public `new` instance method on the window, and all it does is return GetBhvr(), the ShopBhvr. The same name also exists as the static accessor on BehaviourLocator. The buy-answer handler calls that static version twice, through BehaviourLocator<NotifyMessageBox, ...> and BehaviourLocator<BuyGiftBagPanel, ...>, and there it returns a window, not a behaviour. So one identifier means two different things depending on how it is called. The public method that opens a tab is named lai, and the OnTabClick handler registered in AddBehaviour calls it.

The confusion comes from the `new` modifier. The shim exists only to give the static name an instance meaning inside this class, and the doc comment on it even has to explain that the static one gives the window. I am renaming the static locator accessor to GetInstance, along with the call sites in the other windows. Once that happens the shim no longer shadows anything, so it has no reason to exist.

I could keep the shim under a clearer name, but GetBhvr() already says exactly what it returns and the shim adds nothing on top of it. Calling GetBhvr() directly is also what the neighbouring windows already do. For the same reason I am dropping the chat window's GetLobbyFrame, which was another plain wrapper around GetBhvr(). I am renaming lai to OpenTab because its doc comment already describes it as opening the shop on a tab. For the two locator calls in the buy-answer path, only the accessor name changes. The AddMessageBox and OnBuyAnswer calls stay as they are.

Behaviour should be identical. The shim only forwarded to GetBhvr(), so any case where the behaviour is null before AddBehaviour runs behaves exactly as it did. The OnTabClick lambda keeps its guard and still ignores a click on the tab that is already current. The index assumptions noted in the comments also stay as they are: CurrentCheckType into ChoosePanleToggle and checkTypeInstance into toggleGiftBag. I am not changing any of that logic.

Beyond this file, the static accessor has to be renamed where it is defined and at every call site in the project. The jump utility, the rob, endless and chat windows, and the BhvrViewBase<PKRankKey, PKRankBhvr> rank call are some of them. Every external caller of lai also has to move to OpenTab. Because public names are changing, I still need to check that nothing finds these methods by string, for example through reflection or Unity SendMessage with a method name. A missed string reference like that would fail silently at runtime, not at compile time.

The first check is that the whole project compiles, since any missed rename shows up there. After that, a test should confirm the following. Clicking a different tab opens it and updates CurrentCheckType, and clicking the current tab does nothing. Opening a tab with a sub-tab param still clicks the matching toggle at the end of the frame. A buy answer still shows the success message when it should and forwards the time and bought values to the gift bag panel. The weapon and armor lists still fill in as they did before.